Picking the home run derby from the mode select opens its page before the derby shop's goods have arrived, so the shop shows nothing. The pick should fetch the goods first and open the page (online battle or offline) only once they are there. The lobby smoke test opens pages only through direct view switches, so it never walks this request-and-reply path. It should also cover the derby pick, so that a page reached through server replies is checked for logged errors.

The lobby smoke test logs in, loads "Menu_Main" with only "Panel" and "Frame_Top", and builds the lobby. It then calls ViewManager.ChangeView for a fixed list of eMANU values, waits a few frames after each, and closes any popups. The derby page is in that list only as a bare HOMERUN view switch. The real pick goes through MethodsManager.BattleHomerunSelect. When m_nResultMode is 2, its reply handling will request GAME_HOMERUN_PRODUCTINFO if m_stHomerunItem is empty. The product-info reply then opens NEW_HOMERUN_BATTLE or HOMERUN through a shared helper, but only while the result mode is still 2 and m_bChallengeMode is off. A direct ChangeView never exercises any of that.

I'll turn the view list into a list of actions, one ChangeView per view, and append BattleHomerunSelect. The loop and its frame wait stay the same for every entry. That way the pick runs through the fake server's replies like any other page. Its pages probably use the stadium characters, including the versus screens' two batters and two pitchers that the scene builder is gaining. So the test also loads the "MainMenu" root. I disable the MainMenu component right away so its own start, the intro, does not run and drive the menu on its own.

One edge case: if the goods are already loaded, the pick opens the page directly with no request. On a fresh login the list should be empty, so the test probably takes the request path. The test should pin down that opening every entry, the derby pick included, logs no errors through the registered callback.